The recommended-friends popup in the lobby community screen has no test coverage. Nothing checks that a player who has been asked as a friend drops out of the recommended list, or that closing the popup clears the list and hides it. A regression here would leave stale recommendations on screen. I want a UI test in the lobby test suite that pins down both behaviours.

The lobby UI tests already open forms through UIFormManager.Instance.OpenUIForm and find child controls by path with the Control helper. I can open UIFriendRecommandList_Popup from the "Lobby_Community_FriendRecommendList" resource, take the ScrollGrid.CustomGrid at "Recommend_List/Grid", and insert three cl_GS_FriendInfo entries. The popup's own flow for filling the grid probably goes through a server response, so I fill the grid directly with InsertRange. That keeps the test offline. To build entries I write a small Friend helper that sets Name through TKMarshal.StringChar, because the name is a char buffer and not a string.

The test removes the middle entry, "Bob", by calling popup.RemoveList. It then asserts that _TotalDataCount is 2 and that index 1 now holds "Carol", read back with TKMarshal.NEWString. Removing the middle entry also shows that the later item shifts into its place. After that I click Btn_Close and assert the count is 0 and popup.Visible is false. This is a test-only change.